Pressing the device back button during gameplay runs the pause button's click handler even when the HUD is disabled, the pause button is inactive, or the game is already paused. That can pause again or trigger pause logic at the wrong time. A back press should act like tapping pause, and only when pausing is actually possible.

In the branch where a HUD exists, the back handler checks HudManager.Instance.ButtonsEnabled, IsPauseButtonActivated() and Time.timeScale > 0f. Only the UIButtonPlayAnimation components on guiBackButton are inside that guard. The UIButtonOnClick handler sits outside it and fires on every back press. When the guard fails, the animations are skipped but the pause click still happens. That is how a back press while already paused, or while HUD input is off, re-enters the pause logic without the matching animation.

The fix is to move the UIButtonOnClick call inside the same guard, right after the animations. The animations and the click then run together or not at all, which matches what a real tap on the pause button does. I'd rather move the call than add a separate check, because the guard already expresses "pause is allowed now". I also reword the comment so it describes the click, not only the animations. A test should pin down three cases: with timeScale at 0, with ButtonsEnabled false, or with the pause button inactive, a back press must not invoke the click handler. When all three conditions hold, both the animations and the click must fire.